The event graph classes carry casts that do nothing: a GameObject cast to GameObject, GetComponent<T>() results cast back to T, and EventArgs values cast to System.EventArgs before they are passed to the raise methods. This noise shows up as redundant-cast warnings and hides the lines that matter. In Event_InstantModule_Done these casts should go while the behaviour stays exactly as it is. That means the same subscription swap before the raise, the same null checks, and the same raise calls on ItemAssetController and InstantModul.

Right now Event_InstantModule_Done copies event_UnityEngine_GameObject_Asset_0 into local_2_UnityEngine_GameObject through an explicit (UnityEngine.GameObject) cast. Later it fetches ItemAssetController and InstantModul through GetComponent<T>() and casts each result to that same type. It also wraps the args fields in (System.EventArgs) before it calls RaiseOnInteractionDone and RaiseOnCompleted. Because the generic GetComponent already returns T, and the source field has the target type, those casts add nothing. Using the args fields as EventArgs parameters probably needs nothing more than an implicit conversion, but I'll check their declared types so that a widening cast isn't hiding a real conversion. The same tidy-up is being done across sibling graphs, where literal casts such as (bool)false and self-qualified constants are cleaned out. So this file just follows the same pattern.

I keep the statements exactly where they are and change only the expressions. The comment says the subscription swap must run before the raise so that the item's events come back to this graph, and that ordering stays as it is. The null checks after each GetComponent stay, because GetComponent can still return null. The per-raise lookup of InstantModul on owner_Connection_1 also stays uncached, as its comment describes. I'm not folding these into pattern matching or `?.` calls. That would change the shape of the generated-style code and would bypass Unity's overloaded null comparison, which `?.` skips.

No runtime behaviour should change, so the check is mostly a build with no new errors and fewer redundant-cast warnings. A test that swaps the asset and fires the module should still see OnInteractionDone raised on the new item and OnCompleted raised on the owner's InstantModul, with the same sender and args.